The security scan report undercounts threats when a scan finds several files that belong to the same group. For example, a toolbar binary and its updater under one browser-helper group show up as a single potential threat, and fixing both shows a single actual threat. Users and the dashboard should see one count per distinct detected or fixed item, so the totals match what was found and removed. The tests should cover a scenario with more than one file in the same group.

Today the security scenario has one registry entry and one file entry, both in the BrowserHelper group. The fix reply lists only the toolbar binary. The assertions expect PotentialThreatsCount and ActualThreatCount of 1. That fixture cannot tell apart counting each item from counting each group or each ID, because a single file gives 1 either way. The report counting probably collapses entries that share a group (or a group and ID pair), so two files under BrowserHelper would count as one. I still need to check exactly where the plugin builds these counts before I change it.

The fix is to count distinct detected items, keyed so that two entries with the same ID and group but different Path stay separate. I will not key only on Path, because the registry entry also has a path, and I have to keep whatever rule makes the registry entry not add to the potential count today. I want the File entries to count one each, not to change how registry entries count. Per-group counting is the kind of grouping the data suggests, but it is the wrong unit for a threat total.

For the tests, I add a second file, /opt/tb-update.bin, to the scan list in the same group, and include both files as IsFix in FixPathJson. The scan's potential count and the fix's actual count should then both be 2. The other assertions stay as they are: SpywareDeleted of 2, the empty SafeListedAvGroups, and IsScanCompleted. The scenario's SpywareDetected and SpywareDeleted values are already 2, so the richer fixture now agrees with them.